Several spots in the rendering and HUD code wrap arithmetic in explicit float casts that the compiler already applies on its own. They add noise and make readers wonder whether a cast changes the result. The code should read cleanly, with exactly the same on-screen behaviour.

In the HUD update, the health bar's fill width is `(float)(80 * (int)player.PorcentajeVida / 100)`. The expression inside the parentheses is all int: the percentage is cast to int, multiplied by 80 and divided by 100 with integer division. Only then is the result widened to float. Passing that int straight to the Vector2 constructor gives the same implicit int-to-float conversion, so the outer cast adds nothing.

I drop only the outer `(float)` and keep the inner `(int)` and the order of operations. That keeps the value bit-for-bit identical, truncation included. The neighbouring bars for rays and stamina use float arithmetic throughout. Whether the health bar should do the same is a separate behavioural question that still needs a look, and I leave it out of a pure cleanup. The same tidy-up goes into the spline, water, depth-of-field and fur code. A test should check that the fill width matches the old expression for a range of PorcentajeVida values, including fractional ones.